When the postal codes service returns no list, loading the postal codes fails. The OrderBy call throws, the catch block handles it, and the staff filter never runs. A missing list should be treated as an empty one so loading still completes and the staff filter is applied.

Right now the loader assigns whatever PostalCodesService.GetAllPostalCodes() returns to PostalCodesList. It then sorts with OrderBy on IsEnabled == false so enabled codes come first, and then calls FilterByStaff(staffIds). The existing comment already admits that a null result makes the OrderBy call throw. In that case control jumps to the catch block and FilterByStaff is skipped. Whatever PostalCodesList held is probably left for later code to trip over.

The smallest fix is to coalesce the service result to a new, empty List<PostalCodes> right at the assignment. Then the sort and the staff filter always run against a real list. I'd rather do that than guard the OrderBy separately or return early, because either of those would skip FilterByStaff or duplicate logic. Changing the service's contract is outside this file, and other callers of GetAllPostalCodes may still need a look. The comment should be updated to describe the new behaviour. A test should stub the service to return null and check three things: no exception reaches the catch, PostalCodesList ends up as an empty list, and FilterByStaff still runs.